The network tests only cover one versus match and the first "Again" from its result window. Nobody checks that a second or third match played after "Again" works. I want the test to keep going from that point. The other player should join and the match should start, and it should then run as a live network game without ending early. It must not send a result or grant honors before a hero falls. Once the opposing hero is hit, the honor reward should arrive and the result window should open. This matters because leaving the room clears the previous match's heroes, and a later match could end immediately without anyone noticing.

Right now `Vs.ToMatch` does everything in one helper. It goes to a room and selects the Cheer soldier, the other player "G2" joins, we wait for `network_Actor_Select` and click Start, and then the other player instantiates a black hero at the spawn position. `AgainFromTheResultLooksForAnotherMatch` uses this once. It kills the black hero and presses Again, then checks that the network state returns to `WaitPlayer`, that a room exists and that `vsPlayCount` is 1. It stops there, so nothing checks that a follow-up match actually plays.

The risk I want covered is that leaving the room removes the last match's heroes. If the game's end-of-match check only looks for a missing or dead hero, the next match could decide the game is over the moment it begins. It could then send `OnNetworkShowResult` and award honors with nobody having fallen. Some code likely needs fixing behind this, but the test must reveal that first.

I'll split `ToMatch` so that everything after selecting the actor becomes `Vs.Match(gm)`, which returns the other player and the new black `MDActor`. `ToMatch` keeps its signature by calling `Match` itself. I prefer this to copying the join, ready and instantiate steps into the test, because those steps would then drift apart. Calling `ToMatch` again is not an option either, since it goes back to the room and reselects the actor, which is not how Again flows.

The test will loop over matches 2 and 3. In each one it waits for `WaitPlayer`, records the player's Honors, calls `Match`, and runs the engine for 60 frames. After that I'll assert three things: the state is still `network_game`, exactly `match - 1` `OnNetworkShowResult` RPCs have gone out, and Honors are unchanged. Then it hits the black hero and waits for Honors to reach the recorded value plus 8, the same amount the first match gives. It then waits for `vsResultObj` to show and sends `OnAgain` again. Running a third match as well catches state that piles up over repeated rounds and not just on the first Again. The 60-frame idle period is the important guard against an instant finish.